The install library is full of explicit casts at its registry and install-instance call sites: string casts on values read back from the registry, casts to long when writing integer counts and package IDs, and string casts on the current install instance before it is joined into a registry path or a command line. The casts clutter the code and hide what each call does. I want these sites to read without the casts. Nothing stored or built may change: the registry values, their stored types, the instance paths and the condition names must all come out exactly as today.

Several spots wrap a call in a cast. The three JRE lookups cast the result of Regkey.Root.GetStringData("CurrentVersion", ...) to string, even though the very next statement puts the second GetStringData call straight into a string with no cast. When the selected features are saved, iFeature.PackageID and the iCounter total are cast to long before Regkey.InstallSelectedFeatures.SetValue. InstallKey.InstallInstance is cast to string wherever it is added to InstanceRegistryRoot, compared with an instance name in the loop over GalaxyInstanceList, or put into the "-instance" argument for CommonUtils.LaunchAppWait.

The removal of the string casts on GetStringData depends on it already returning string. Since its JavaHome result needs no cast, I think it probably does. I will still check its signature, so that versionName does not end up typed differently and the IsNullOrEmpty test keeps working.

The long casts need more care, because they decide how a value is stored. A nearby helper carries the comment that integers are stored widened to long and that GetPercentage reads them back with GetLongData. If an int went through an overload that wrote a 32-bit value, the readers would change behind my back. So before removing the casts I must confirm that SetValue, when given an int, still stores a long. If that is not already true, SetValue has to be made so. The same question applies to PackageID. I still need to look up its type. If it is an enum and not an integer, the call might bind to an object overload and store something else, and then the cast should stay or the type needs a look. The InstallConditionName getter elsewhere has the same catch with m_process: if m_process is an enum, joining it without the cast would give its name in place of the number, and the documented example "InstallCondition_83_1" would break.

For InstallInstance the question is what type it has. If it is a plain string, the casts are simply redundant. If it is a key object with a conversion to string, then the + sites would call ToString() in place of that conversion, so ToString must return the same text. In that case the == against instance must also still compare text and not references. I need to check which case holds before I trust these sites.

The other way would be to keep every cast and put helper wrappers around the calls. That adds another layer without making anything clearer. Letting the typed overloads and signatures carry the intent keeps each call short, and the compiler then flags any site that no longer resolves. The other files that change along with this one must get the same treatment, or the style will be uneven.

Tests should check four things. Writing the platform count and each PackageID through InstallSelectedFeatures must still produce 64-bit registry values that GetLongData reads back unchanged. A percentage written through the helper must still read back through GetPercentage. InstallConditionName for package 83 on binary set 1 must still give "InstallCondition_83_1". The instance registry path and the "-instance" argument must still contain the plain instance name. A check that a missing CurrentVersion value still leaves JREHome empty would cover the read side.